When the channel selection for a graph row changes, the grid cells for low axis, high axis, latest, max, min, average and unit are written using hard-coded column numbers. These break silently if the grid's column layout changes, and they do not read well. The grid should be addressed the same way regardless of column order, so that a reorder or insert cannot corrupt which cell gets which value.

In this block, after looking up NowChanelInfor from deviceInfor.ChanelInforList using graphChanelInfor.ChanelSelected, the code writes the low and high axis text into columns 5 and 6. It clears columns 7 through 10, whose comment labels them Latest, Max, Min and Average. It writes the unit into column 12. The only thing tying each number to its meaning is a comment, and column 11 is skipped with no explanation. If anyone reorders or adds columns, these writes land in the wrong cells and nothing fails. The GraphConfig.CellName enum already names these columns, so I'll cast colLowaxis, colHighaxis, colValue, colMaxCell, colMinCell, colAverage and colUnit to int and use those as indexes.

That only keeps the current behaviour if each enum value matches the literal it replaces. For example, colValue must be 7 and colUnit must be 12. I still need to check the enum's ordering against these numbers before relying on it. A test should confirm that changing a row's channel fills the same visible columns as before: the axis text, blanks for the four statistics, and the unit.